The XML helper calls used in serialization are hard to read: names such as SetAttribValue, SetAttrib, GetAttribValue, GetAttrib and GetNamedIntProperty don't say what type they handle or that the getters leave the value alone when the attribute is missing. The row collection's WriteXml/ReadXml should move to the clearer, type-named helpers the rest of the document code is adopting, so the serialization reads consistently.

Today the row collection's WriteXml writes a RowCount attribute with XmlAttributes.SetAttribValue. Then, for each row, it creates a RowN child element, stores the row's full type name in RowType with XmlAttributes.SetAttrib, and hands off to row.WriteXml. ReadXml reads RowCount into a count that starts at 0 using GetAttribValue. It then walks the child nodes and reads RowType into rowFullName, which starts as string.Empty, using GetAttrib, and creates each row by that name. The names hide the types involved. They also hide the by-ref, keep-the-default-if-absent behaviour that ReadXml relies on, since a missing RowCount should leave count at 0.

The cell and column collections and the border code are moving to XmlAttributeHelper in the same sweep, so I swap in SetIntAttribute, SetStringAttribute, TryGetIntAttribute and TryGetStringAttribute here. Keeping the ref signatures lets the loop logic and the defaults stay exactly as they are, which is why I prefer this to a rewrite that returns values. The attribute names RowCount and RowType and the RowN element naming must not change, or saved documents won't load. A round-trip test should write a table with rows of several types, read it back, and check the count and concrete row types. It should also check that a rows node with no RowCount yields an empty list.